Tidy up some awkward code in the input and shutdown handling. The first-touch lookup copies each touch into a needless temporary. A control variable is oddly named `controlo`, and `Quit` takes a vaguely named `flag`. Readability should improve and behaviour stay exactly the same.

When multi-touch is enabled and there is at least one touch, the code loops over `Input.touches`. It copies the current touch into a separately declared `thisTouch` local, reads its position into `screenPosition`, and breaks on the first item. The extra local adds nothing, so I can read `touch.position` directly inside the `foreach` and keep the `break`. It stays a "take the first touch" loop. I am not swapping it for an index or a different API, so the iteration semantics don't change, including the zero-touch case that the `touchCount > 0` guard already handles.

The UI check reads `dfInputManager.ControlUnderMouse` into `controlo`, which is unclear. I am renaming it to `control`. The `Quit` parameter becomes `confirmed`, since it is probably the result of a confirm dialog; the method still just calls `Application.Quit()` and ignores it. Both names are local to their scope, so callers are unaffected. No test change is needed beyond confirming that touch-over-UI still returns true.